On the settings download screen, after a product-settings or unit-settings download, the bound properties are updated from the background worker thread. This can break or go unnoticed in the UI. The unit-settings list is also sorted by the formatted date text, not by the date itself, so with month-first formats an October entry appears before a September one. Values should update on the UI thread, and the list should be ordered oldest to newest by its real version date.

Today both download paths run off the UI thread. After the product-settings save, ProductSettingsVersion is assigned right there from productSettingsRepository.GetAll()[0].DateUpdated. After the unit-settings save, RefreshCurrentUnitSettings is called on the worker, and it assigns CurrentUnitSettings. These are bound properties, so change notifications fire off the main thread. My fix for the product path is to read and format the date on the worker, which keeps repository access off the UI thread, and then marshal only the assignment through Device.BeginInvokeOnMainThread. For the unit path I post RefreshCurrentUnitSettings itself to the main thread. Its repository read then happens on the UI thread, which is probably cheap enough. Because it is a post and not a wait, success is set to true before the UI has actually refreshed. I need to keep that in mind for anything that reads the list right after the download.

The ordering bug comes from building the UnitSettingSurmmary objects first and sorting on their DateTime member, which holds the "d" string. I will sort the source rows by VersionDate before projecting, so the order uses the real DateTime, oldest first. A test should cover settings dated 9/1 and 10/1 and check that September comes first, and also that the bound properties change on the main thread.